When the configuration is written back, the fields stored in word 6 cannot turn their own bits off. These are the BCD drive, the slave-select pull-up and pull-down, and the GPIO drive settings. A bit that was set in the saved word stays set even after the user clears that option. Cleared options must be written as cleared, and unrelated saved bits must be kept.

Right now buf[6] is built from the decoded fields. The GPIO drive bits are set somewhere above, and data2, holding BCD drive and the SS pull-up and pull-down, is shifted into the high byte. Then the whole saved Word0x06 is ORed in last. OR can only set bits, so any field bit that was 1 when the word was loaded stays 1 no matter what the field now says. Clearing the pull-up, for example, has no effect on the written value. I still want to carry over the bits no field decodes, since they are probably reserved or belong to settings this code doesn't model.

The fix is to mask the owned bits out of Word0x06 before OR-ing it in. The owned bits are BIT_MASK_BCD_DRIVE, BIT_MASK_SS_PULL_UP and BIT_MASK_SS_PULL_DOWN shifted left by 8, plus the four GPIO drive masks, which apply to the word unshifted, as I expect the code above them does. That placement needs checking so the mask lines up with where each field is written. Another option is to clear buf[6] and rebuild it from fields only, but that would drop the unknown bits, so masking is better. A test should load a word with every bit set, clear each field, and check that only those bits drop. It should also check that a saved bit outside the mask survives.